In the session-enumeration loops, the loop counter is named as if it held a session id, but it only counts entries in the returned array. The real id comes from each entry. This misleads readers and invites misuse, so the naming should reflect what the counter actually is.

Two loops walk the array returned from the session enumeration. Both use a counter called sessionId that runs from 0 to count. Each pass reads a WTS_SESSION_INFO at currentSession and then advances the pointer by dataSize. A comment above the first loop already says the counter only counts array entries and that the real session id comes from each entry. The name contradicts that comment. Someone could easily pass the counter where the entry's own id belongs, and since session ids are not contiguous with array positions, that would act on the wrong session.

I'm renaming the counter to index in both loops and changing no behaviour. Bounds, pointer advancement and marshalling stay as they are. The loop bodies still need a quick look to make sure nothing reads the old counter name, because after the rename any such use would no longer compile. No test is needed beyond confirming the build and that enumeration results are unchanged.